On the news detail page, the next/previous lookup copies `_itemid` into a second local variable that only feeds the SQL. The extra name adds noise and makes readers wonder whether the two values can differ. Remove the redundancy without changing which neighbouring items are found.

Right now the method declares `catitemid` and sets it to `_itemid`. Its only use is the two concatenated queries: `Max(itemid)` where `itemid<` that value, and `MIN(itemid)` where `itemid>` it, both limited to the same `catid` in `v_news`. Nothing else in the method appears to read `catitemid`. Before I inline it, I still need to confirm that neither variable is reassigned between the declaration and the query. If `_itemid` changed in between, the copy would have been holding the old value, and using the field directly would change the result. Assuming nothing changes it, I will put `_itemid` straight into both queries. This matches the rest of this cleanup pass, which removes other locals that are unused or only pass a value along, such as the extra bitmap and the filename/outdir aliases.

I am keeping the query text, the `next`/`prev` aliases and the `catid` filter exactly as they are, so the result set shape does not change. A check should confirm that, for an item in the middle of a category, the first and last item in that category, and a category with a single item, the two result tables give the same neighbour IDs (or nulls) as before.